The monetary calculation code no longer lines up with the enum members it uses. It still refers to a "Fixed" workers' comp type, a "Fixed" permit fee type and an older method-review category. The shared definitions now call these WorkersCompType.Amount, PermitFeeCalcType.Flat and MethodReview.ContainsMonetaryCalculation. Please bring the code in line so it builds again. Labor burden and permit fee results must stay the same, and tests should be able to cover them.

The labor burden calculation splits on the workers' comp type. A non-fixed type adds its value to the percentage applied to the base. The fixed type instead adds its value per unit into the surcharge, alongside the fringe amount. The permit fee returns the value as-is for the fixed type and otherwise takes that percent of baseAmount. All three checks test for a member named Fixed, and AsmPricePerUnit is tagged with MethodReview.Decimal_Higher_Sum. The callers and the other data classes now use Amount, Flat and ContainsMonetaryCalculation, so I rename the references here rather than add alias members to the enums. Aliases would keep two names for one meaning in monetary code.

The logic stays as it is. The WC branch still tests "not Amount" in one place and "equals Amount" in the other, so every other type counts as a rate. That is only right if Percent and Amount are the sole members, which I should still confirm. For permits, anything other than Flat is still a percentage, which covers PercentOfCoverage. The nearby comments still say "Fixed", and that wording still fits. Tests should fix the numbers. With base 100, global rate 0.05, FB 2 percent plus 1.00 and GL 3 percent, CmpLabBrd should give 21.00 with a 10 percent WC rate and 13.00 with a 2.00 WC amount. XVPermit should return 150.00 for Flat 150, and 246.90 for 2 percent of 12345.